Across the SAPhysics parameter classes, GetHashCode and Clone are written with cryptic one-letter or ad-hoc locals (h, ret, copy, ai, pai) and redundant casts. This makes the overrides harder to read and review. Tidy them into clear, uniform bodies without changing behaviour.

In AlignmentParameters, GetHashCode starts a local h at zero, XORs in EvalOnly.GetHashCode(), and returns it. Clone calls base.MemberwiseClone(), casts the result to AlignmentParameters with as, stores it in ret, and returns it as object. The cast does nothing useful: the return type is object, and MemberwiseClone always yields the runtime type, so the as can never be null here. The same pattern appears in the AnalogDebug, Power ChannelInfo, and PowerServo TriggerOutputInfo and PeerToPeerPort classes, so I will apply one consistent style everywhere.

I will rename h to hashCode and return MemberwiseClone() directly. I am keeping the XOR-from-zero shape, and the null guard on SelectedTestpoint, so that hash values stay identical. The clone stays shallow, still sharing Data and AlignmentHeader as the comment says. A test should check that hash values are unchanged, and that Clone returns a distinct instance of the same type whose reference members are the same objects.